The guide gets stuck in two situations. If the player taps the highlighted button before the step's delayClickResponseTime has passed, the tap is ignored, but later taps no longer do anything either. Steps that have no drag info also skip their special on-enter handling. Early taps should simply be ignored while the button stays live, and every step should run its enter logic whether or not it uses dragging.

In `_OnBtnClick` the handler is removed with `ALUGUICommon.removeBtnClick` first, and only then is `_dealBtnClick(_m_fNextClickCanResponseTime)` called. According to the existing comment, that call still ignores the click until the delay has passed. So a tap that comes too early throws away the listener and advances nothing, which leaves the step unable to advance. I'll compare `Time.realtimeSinceStartup` against `_m_fNextClickCanResponseTime` at the top of the handler and return early without unregistering. The first accepted click still removes the handler, so a double tap still cannot queue a second advance. Moving the removal after `_dealBtnClick` would not help, because `_dealBtnClick` probably gives the caller no signal about whether it acted. A direct time check is clearer, and I'll rewrite the comment to match.

The step-entry code has a second bug. When `dragInfo` is null it does an early `return`, so `afterEnterNewStep()` never runs for click-only steps. I'll make the three `combine*Drag` registrations conditional on `dragInfo != null` and let execution always fall through to `afterEnterNewStep()`. Tests should check three things. An early click leaves the handler in place and does not advance. A click after the delay advances exactly once. A step without drag info still reaches `afterEnterNewStep`.